The UI tests repeat the same login steps in many test classes: the Route 101 driver login at Main Warehouse, and the manager's VendSys login followed by picking Main Warehouse and Route 101 on the Route screen. The copies have drifted apart. Some wait for the route list and some don't, and one matches the route by a shorter label. I want each login written once and shared, so every test reaches those menus the same way.

Today each test class types its own login. There are nine copies, of five or six lines for the driver and nine for the manager. The driver copies in the food-order and planogram tests pick Main Warehouse and type the PIN straight away. The service and pars copies first wait for "Dana Reyes - Route 101 Downtown [". That wait probably matters, because the route list fills in after the warehouse is picked, and typing before then is racy. One manager copy taps "Route 101 Downtown]" rather than the full "[Dana Reyes - Route 101 Downtown]". These are accidental differences, not intended ones, so I'll put one version of each on the app driver next to Line and WaitFor, and keep the waiting form.

I'll add DriverLogin, which ends on the driver menu. I'll add VendSysLogin(user, password), which ends on the login menu and is kept separate so other users can reuse it. ManagerOnRoute101 builds on that with the manager's credentials. The local wrappers stay, because they do more than log in: one taps Service Accounts, OpenAccount opens an account, and LogIn asserts the route and returns to start. They only call the shared step now, and the planogram tests' DriverMenu goes away. There is no new behaviour to test. Every caller should still pass, and the driver tests that gain the wait should be less flaky.